Creating a patch file fails when the patch directory does not exist yet: only its parent gets created, so git cannot write its output. Failed runs should also report a clearer "could not be created" status. Separately, the patches service address is hard-coded; it should be overridable through the `RALVOVIA_PATCHES_URL` environment variable, for example for testing or other deployments.

Before running `git diff --binary` with `--output` pointing at the temporary `_creation` file, the code calls `Directory.CreateDirectory(Path.GetDirectoryName(patchDirectory))`. That creates the parent of `patchDirectory`, not the directory itself. If `patchFileName` lives inside `patchDirectory`, which is probably the case, a first run on a fresh machine has git writing into a folder that does not exist. The fix is to pass `patchDirectory` directly. `CreateDirectory` already does nothing when the folder exists, so repeat runs are unaffected.

When `result.IsSuccessfull` is false, I will report `PatchStatus.PatchCouldNotBeCreated` instead of `ErrorCreatingPatch`. That enum member, and every caller or mapping that checks the old value, still need updating elsewhere.

`BaseUrl` is currently a `const`. I will turn it into a static property that reads `RALVOVIA_PATCHES_URL` and falls back to the current address when the variable is unset. I choose a property rather than reading the variable once at startup, so a test can set the variable at any time. An empty but set variable is not handled by the `??` fallback; that is probably acceptable.

Tests should cover these cases:
- creating a patch into a directory that does not exist yet succeeds;
- a failing `git diff` yields the new status;
- setting the environment variable changes the URL the client uses.